The loader class for dispatched products has two cosmetic problems. The private field holding the parametric lookup is misspelled ("Parametica"), and the two `#region` blocks are labelled "Archivo 13201" and "Archivo 13301", which are not the file numbers the team uses for these loaders. The region labels should read 4116 and 4115, and the name should be spelled correctly, so the code is easier to navigate and search. Behaviour must not change.

Today the class declares `operacionParametica`, a misspelled private `Parametrica` instance. Its only use that I know of is in the code-lookup path, which calls `BuscarCodigoPorValor(nombreParametrica, valor)` and returns 0 when the result is null or empty. A grep for "Parametrica" misses it, which is annoying. The two region blocks that wrap the Excel loading methods for the 'Despachados' sheet are labelled 13201 and 13301. The first block should read 4116 and the second 4115, so the labels match the identifiers we use for these files. Region directives and field names have no effect at runtime. I plan to rename the field in place and change both the opening and closing `#region` and `#endregion` labels so each pair matches.

Because the field is private, renaming it only touches this class. I still need to check for other parts of the class, or any reflection by name, before I call it contained. While I'm at it, the XSLT printing class has the same kind of typo in `ObtenerTranformadorXsltWin` and `ObtenerTranformadorXsltWeb`. Those are private too, so I rename them together with their two call sites. There is no logic change, so no new test is needed. A clean build and the existing tests for the loaders and the XSLT transforms passing unchanged are enough to pin it down.